The command-reading loop in the torrent core host parses each incoming line in two separate try/catch blocks. One handles JSON parsing and one handles building the command, and both report the same worker-error. The two paths should be handled as one, so that the reading logic is simpler to follow and keep consistent, with no change in behaviour.

Today the loop parses the line with JsonNode.Parse(...)?.AsObject() inside one try block. On failure it emits LIBTORRENT_CORE_INVALID_JSON with EmitWorkerErrorAsync and skips the line. A null message is also skipped. A second try block then reads the id and builds the TorrentCommand, and its catch emits the exact same error code. The duplicated catches differ only in their comments. I can fold both into a single try. The message becomes a local inside it, and a null result simply hits `continue`, which is allowed inside a try with no finally. The command variable is still declared before the try so it can be used afterward.

Behaviour should stay identical. Malformed JSON, a non-object line, or an id, command or payload of the wrong type all still emit one worker-error with the same code and no reply. A null parse is still skipped silently, and a missing id still falls back to 0. I rewrite the surviving comment to cover both reasons. Tests should pin down each of these cases so the merge provably changes nothing.